When a line load is imported, its end (B) magnitudes are treated as moments. They get written into the load's moment parameters, which invents moments the source model never had. The end values are forces. The created line load should carry no moment, so imported loads match the analysis model.

Right now the handler builds forceVec from the x/y/z_mag_A fields scaled by line_load_conv_factor. It builds momentVec the same way from x/y/z_mag_B. The B values are the magnitudes at the far end of the line load. They are forces, not moments. Passing them as the moment vector puts them into the moment parameters, so a line load with different end forces comes out with a spurious moment. The simplest honest fix is to set momentVec to XYZ.Zero, because the bundle carries no moment data for line loads at all. Whether the B-end forces should go somewhere else, for example a varying load, probably needs a separate look at how the load is created further down. I won't guess at that here.

The forceVec all-zero check is unaffected. A test should import a bundle with a line load and assert that STRUCTURAL_LOAD_MOMENT_Z on the resulting LineLoad is 0.